The product service no longer builds. The stock-movement and permission enums it uses were renamed elsewhere, but this service still refers to the old names for the opening-stock movement and the stock right.

Separately, the product list never sends its filter values and row limit to the database. Listing with any filter, or even with none, probably fails or returns the wrong rows.

I want the list to honour its filters and limit again. Products added from the card or from Excel should still record their opening stock. Stock edits should still be gated by the stock right.

The listing method builds a parameter bag `p`, filling in the filter values and `limit`. When `f.Limit <= 0` the limit falls back to 5000. The SQL is then assembled from `Secim`, a `where` string and a `siralama` string, ending with `LIMIT @limit`. But `QueryAsync<Urun>` is called with only the SQL text, so `p` is built and then thrown away. The comment just above it says user text reaches the query only through parameters, so `where` probably carries `@` placeholders too. With no values bound, the provider will most likely reject the command for missing parameters, or at best bind nulls and return nothing useful. Either way the product list is broken.

The fix there is to pass `p` as the parameter argument. I could instead splice the limit straight into the string, since it is a number. But that only covers `@limit`, not the filter placeholders, and it would contradict the comment's rule that only fixed strings are concatenated. Passing the existing bag keeps that rule and needs no other change in this method.

The other breakages are compile errors after enum renames elsewhere. The other files already use the new permission names, such as `Yetki.IadeAlma` and `Yetki.VeresiyeSatis`. This file still uses `StokHareketTur.AcilisStogu` and `Yetki.StokIslemleri`. Their current counterparts appear to be `StokHareketTur.Acilis` and `Yetki.Stoklar`. Before switching, I still need to open the enum definitions and confirm two things. First, that `Acilis` really is the opening-stock movement and not some other kind. Second, that `Stoklar` is the right that guards stock changes, and not just a screen-visibility flag. A wrong pick would compile but silently change who may alter stock.

There are four call sites, two per concept:
- Adding a product from the card writes an opening movement when `u.Stok != 0`.
- The Excel import does the same for newly inserted rows.
- Updating from the card writes a `Duzeltme` movement for `u.Stok - mevcut.Stok`, but only when the stock differs and the user holds the stock right. Otherwise the other fields save and stock stays put, as the comment says.
- The Excel update path follows the same rule.

The behaviour should stay exactly the same; only the names move. A zero starting stock should still produce no movement, and the delta sign should stay as it is. I should also search the rest of the project for leftover uses of the old member names. Any that remain will break the build the same way.

Tests should cover the following:
- Listing with a text filter and an explicit limit returns matching products capped at that limit.
- A zero or negative limit still behaves as 5000.
- Listing with no filters works at all, which guards against the dropped parameter bag coming back.
- Adding a product with nonzero stock, by card or by Excel, writes one movement of the opening type with the purchase price.
- A stock edit by a user without the stock right saves the name and price fields, leaves stock unchanged, and writes no movement.
- The same edit by a user with the right writes a correction for the exact difference.